When a source PDF has pages with a /Rotate of 270, the merged output draws those pages turned the wrong way, while pages rotated 90 come out right. The merged page keeps the source's rotation value, so its content should look exactly as it does in the source for both 90 and 270. Rotated scans and landscape pages are common inputs, and getting this wrong makes merged documents unreadable until someone rotates pages by hand.

In the merge loop, the switch on reader.GetPageRotation shares one branch for 90 and 270. Both call content.AddTemplate with the matrix (0, -1, 1, 0) and a vertical offset of GetPageSizeWithRotation(...).Height. That transform is the right counter-rotation for only one of the two directions. For the other it turns the imported page the same way again, so the page probably ends up half a turn off. The merged page still carries the source's rotation, so the content matrix has to undo exactly that angle. I'll give 270 its own branch with the opposite rotation, (0, 1, -1, 0), translated along x by GetPageSizeWithRotation(...).Width so the content lands back in the page box. I'll leave the 90 branch with its current matrix and Height offset. Merging the two directions into one clever formula would hide which case is which, and separate branches read more clearly.

For the test, I'll take an A5 page, set /Rotate to 90 or 270 with a stamper, and merge it. The test first checks that the merged page reports the same rotation. Then it parses every cm operator in the page content and multiplies them in order. The product must be the identity, meaning the imported page is drawn unturned relative to the kept /Rotate. Covering both 90 and 270 as theory cases pins each branch separately, so a regression in either direction shows up on its own.